After a kitchen ticket has been printed, asking the POS service again to make sure the kitchen printer's print job exists should simply confirm that it does. It must not add a second print job with the same name, because duplicate jobs would confuse which one the POS uses.

The existing print test sends an order, then checks the printed lines. Metbex gets the kitchen lines, Bar gets the drink lines, and Kassa gets nothing. It never checks what the print path leaves behind in OM_PrintJob. The service exposes EnsureKitchenPrintQueueAsync, which takes an open SqlConnection and a printer name and returns a bool. My worry is that calling it after a print has already set up the queue either reports failure or inserts a second 'Metbex' row. The lookup and insert logic inside the service still needs a look. I would fix the existence check there and not add cleanup of duplicates afterwards, since the call should be idempotent from the start.

The test should continue from the existing scenario. It opens a connection with the test database's connection string and calls the method for "Metbex". It asserts the call returns true. It then asserts that exactly one OM_PrintJob row has PrintJobName 'Metbex'. Placing this after the real print pins the repeat-call case, not just a fresh database.